The Gauntlet and Tournament scene builders each spell out the same ten calls that set up shared game-scene pieces: dungeon, character atlas, AI spawn, hero and item parts, score interface, mode panel, countdown, audio and dungeon master. Adding or reordering a piece means editing both builders in step, and they can quietly drift apart. There should be one shared definition of what every game scene contains.

Right now the Gauntlet builder, after creating the GauntletController and assigning its music and boss-room prefabs, calls AddDungeon, AddCharacterAtlas, AddAISpawn, AddHeroParts, AddItemParts, AddScoreInterface, AddGameModePanel, AddCountDownAnimation, AddTournamentAudio and AddDungeonMasterGame in that exact order. The Tournament builder repeats the same sequence after setting its round and victory-panel fields. Nothing links the two copies, so a new shared part could end up in only one of them.

I'll move the ten calls, order unchanged, into a single public static method on the partial Scenes class, next to the other shared builders, with a short comment saying what it covers. Both builders then call it at the point where the sequence used to be. The scene-specific steps that follow stay as they are: AddPause and the game-over and victory panels in Gauntlet, and AddPause and AddFade in Tournament. Build order might matter if later steps look up earlier objects, so I keep the order exactly the same. A check should confirm that both scenes still end up with the same objects as before.